Two company methods report the wrong boolean result. The one that reads a company's email delivery method returns false even when it succeeds, so callers must ignore the result and rely on the ref value. CreateCompanyAndRelatedRecords returns true even when setting foreign keys or saving the portal related tables fails. Callers need both results to mean what they say: true for success, false otherwise.

The email delivery method lookup calls clsCompany.GetCompanyRow, takes Rows[0] and casts lngEmailDeliveryMethodEnum into renmEmailDeliveryMethod. It never sets blnReturn, so every path that does not throw returns false. The comment above it even tells callers to rely only on the ref value. I set blnReturn to true right after the enum is assigned inside the try, so the catch path still returns false. I reword the comment so it keeps only the note that an unknown PK throws on Rows[0]. The out-of-range cast still yields an undefined member, and this fix does not address that.

CreateCompanyAndRelatedRecords starts with blnReturn = true. When SetCompanyForeignKeys or SavePortalCompanyRelatedTables returns false, it falls through to con.Close() and reports success. Starting at false makes those failure paths return false, and I update the comment to match. I need to confirm that the success path, probably near the commit, sets blnReturn to true explicitly. If it does not, every call would start failing. On those failure paths the transaction is still neither committed nor rolled back, and that needs a separate look. Tests should cover a valid company returning true with the right enum, an unknown PK returning false, and a failed save step making CreateCompanyAndRelatedRecords return false.